The optional ApplicationFilter parameter of cDirectoryLogging_GetEntries defaults to a member name, dirApp_None, that does not agree with the other interface declarations of the same method. Each of those uses a different name again. The declarations need to agree on one "no application" default so the interop layer is consistent and compiles.

In this file, cDirectoryLogging_GetEntries (DispId 1610809704) defaults ApplicationFilter to enDirectoryEnabledApplications.dirApp_None. The matching declarations elsewhere default it to daNoApplication and epsNull. These look like competing guesses at the enum's "none" member. Probably at most one of them, or none, really exists on the enum, so the mismatch is at best confusing and at worst a compile error. The plan is to settle all of them on dirNone. I still need to check that enDirectoryEnabledApplications actually defines dirNone, and what value it has.

I'd rather name one member than copy the default(enDirectoryEnabledApplications) form the new _cDirectoryLogging.GetEntries uses. A named default is clearer to callers. If dirNone's value is not zero, though, the two forms differ, so that needs a look. A test should call GetEntries with the filter left out and check that it passes the same value as an explicit dirNone. Any remaining references to the old member names should also be searched for.